The per-function state object that the C++-to-Python converter passes around has an unreadable name, `_g2353`. Its members are just as opaque: `_g2372` holds the stack of open if-blocks, and the if-block type, its chain kind and its methods carry similar names. Anyone reading the call-argument conversion, the constructor handling, the loop rewriting or the block-start writer cannot tell what this state is for. The type and these members should have descriptive names throughout the converter, and behaviour should not change at all. This is a readability cleanup so that later work on this code is easier.

Right now, every place that converts call arguments or writes a block start either creates a fresh `_g2353` or passes one along. In this file that happens in `MemberReference` when it calls `ConvertCallArguments`, and in `UserConstructor` for the this-call, the base-call and the new-expression paths. Each of those sites builds an empty instance, so the name tells the reader nothing. In `WriteBlockStart` the same object's `_g2372` is peeked and pushed as a stack of open if-blocks. An else-if gets marked as an else and given an extra level, and then a new if-block is pushed. That usage shows what the type really is: the state of the function body being converted, mainly the open if-chain. So I am renaming it `FunctionBodyState`, the stack `OpenIfBlocks`, the block type `OpenIfBlock`, its chain-part enum `IfChainPart`, and the methods `MarkAsElse` and `AddExtraLevel`.

I could leave the old name in place and add a wrapper or an alias. That would leave two names for one concept, so I prefer a straight rename everywhere. That means every signature that takes the state has to change: `ConvertThisCallArguments`, `ConvertBaseCallArguments`, the argument converter, the type-hint builder, the variable-declaration helpers and `WriteBlockStart`. The `new _g2353()` sites in `StatementConverter` and `ArgumentConverter` change too, as does the `context._g2372.Count` passed when a variable is registered. Other files that construct or read this state probably need the same edit, and the build will point to any I miss. Other opaque names such as `_g2520` are out of scope here.

Since nothing should change in behaviour, the existing conversion tests are the check. I would make sure some test still covers an else-if chain, which exercises the Peek/Push path, and also constructor this/base calls and a for-to-while rewrite, and that the output is byte-identical to before.